The integration server's WSDL service still refers to types by their old `Finx.*` namespaces. The service-data entities, the ROI service interface and the ROI log models have all moved under `MelriTro.*`, and the file also imports a namespace it no longer needs. As a result this part of the solution no longer lines up with the rest of the rename, which is also going through the workflow executors and plugin helpers. I want the WSDL service to compile against the renamed namespaces with no change in behaviour: fetching WSDL, executing services, logging ROI and publishing services should all work as before.

Today `WsdlService` uses fully qualified `Finx.` names in several places. The injected ROI service field and constructor parameter are typed as `Finx.SharedInfra.IServices.UG.IRoiService`. The service-data locals in the WSDL fetch, the execution path and the publish path are `Finx.DAL.Entities.IS.IS_ServiceData`. The publish path creates a `Finx.DAL.Entities.IS.IS_ServiceScriptsInfo` and maps `IS_ServiceData` to itself through `ISMap.mapper`. The ROI logging casts `logs` to lists of `Finx.SharedInfra.Models.UG.TransactionROILogs` or `QueryROILogs`, depending on `ProductType`. The file also has `using MelriTro.Framework;`, which probably contributes nothing now and should be checked when I build.

The cause is the namespace rename across the codebase. Other files in the same sweep are switching `Finx.SharedInfra.Models.UG.FileProperties` to its `MelriTro` equivalent, and swapping `BradadorContext`/`BradadorException` for `FinxContext`/`FinxException`. The class name `FinxContext` itself stays, and this file keeps using it as is. Only the namespace prefixes move, so I replace each `Finx.` qualifier with `MelriTro.` and drop the stale using.

I could import `MelriTro.DAL.Entities.IS` and shorten these references instead. I'm keeping the fully qualified form, because the file already imports `MelriTro.SharedInfra.Models.IS`, and that namespace probably has model types with overlapping names. A bare `IS_ServiceData` could then become ambiguous or silently bind to the wrong type. Keeping the qualification also makes this a plain one-for-one substitution that is easy to review.

The ROI casts need care. `logs as List<...>` returns null rather than throwing when the runtime type doesn't match. If the code that builds `logs` still produced the old type while this cast named the new one, `AddTransactionRoi` or `AddQueryRoi` would quietly receive null. I need to confirm that the producer of `logs` constructs `MelriTro.SharedInfra.Models.UG` lists, and that the `IRoiService` methods take exactly those types.

Two other pieces depend on the new names. First, dependency injection has to register an implementation against `MelriTro.SharedInfra.IServices.UG.IRoiService`, or `WsdlService` will fail to resolve at startup. Second, the AutoMapper configuration behind `ISMap.mapper` must define the `IS_ServiceData` to `IS_ServiceData` map, and the map that covers `ServiceScriptsInfo`, for the `MelriTro.DAL` types. I also need `serviceDataRepository.GetServiceDetails` and `Update` to be typed against the same entity. All of these belong to the wider rename and still need a look, but they decide whether this file works at runtime and not just whether it compiles.

For tests, the first check is that the project builds cleanly with no `Finx.` qualifiers left in this file. Beyond that, a test should resolve `WsdlService` from the container, to show the ROI service binding holds. It should then drive a publish through to `serviceDataRepository`, checking that the mapped entity keeps its `ServiceScriptsInfo`, `ServiceUrl` and version fields, and that an existing service is flagged with `IsLatest` false. Another test should execute a service for both `ProductType.FS` and `ProductType.Q`, and assert that the ROI service receives a non-null list of the expected length, which guards against the silent-null cast.